The present box scene already builds the gasha's card show, but its manager has no confirm dialog or explanation dialog wired to it. The box should hold those dialogs the way the Gasha scene does, so that the card show works from the box. Opening and closing the box must still leave nothing over Home, and nothing in the gasha's way.

PresentScene.Build sets the manager's "ui" and "getNewCardLoopUi" and then the window tween. It never sets the manager's "dialogUi" or "expUi". The Gasha scene builds both inline: a GashaConfirmDialogUi whose RunGashaButton and CancelButton are wired to its handlers, and a GashaExplanationDialogUi. So the present box's manager holds the card loop without the dialogs that the gasha's manager is built with. That is probably a null reference waiting to happen.

I'll pull the Gasha scene's dialog block out into a public GashaScene.Dialogs(manager, uiRoot, ui) and call it from both scenes. Copying the block into PresentScene would let the two drift apart. The box has no gasha screen behind it, so it passes null for ui, and the confirm dialog's "ui" is null there. I still need to check that nothing in GashaConfirmDialogUi uses ui before a draw. The test should open the box from Home and close it, then assert that "runGashaButton" does not show up in Controls.Describe() on Home. After that it should open the gasha as usual.